Two project lookups in the data access layer open a SQLite command and data reader and never dispose of them. Over many lookups this leaves readers open against the shared connection, which can hold database locks and leak resources. Both lookups should release them as soon as reading finishes.

Both methods follow the same pattern. They build a query string, create a SQLiteCommand on the shared _connection, call ExecuteReader inline, and read a single row. The first one calls ProjectFromReader inside a try/catch. The second fills a ProjectDetails object. Neither the command nor the reader ever gets disposed, so the reader stays open until the garbage collector finalizes it. With a long-lived connection that can keep statements or locks alive and block later commands. I'll wrap the command and the reader in stacked using statements so both are disposed even if ProjectFromReader or the detail mapping throws.

I'm deliberately not rewriting the string-built queries in this task. In the second method I can put the existing if (reader.Read()) block directly under the using statements, so the body keeps its shape. Other methods in the file probably have the same pattern and still need a look. A test should run these lookups repeatedly and then perform a write on the same connection, checking that no "database is locked" or open-reader error appears.